The side menu does not clear its highlights properly. When I switch between my page, create, notice, log out, sign up and password search, the items that should go back to no background keep showing the old colour or fail to reset. After logging out, the header still shows the signed-in info panel and hides the signed-out one, even though the button text has already changed back to " 로그인". I want every unselected menu item and gradient to be transparent, including when the screen first opens, and the signed-out info to appear after logout.

The view model drives the menu's look through string properties: myPageColor, noticeColor, logOutColor, creatContentTabGradientStart, creatContentTabGradientEnd and createMenuBackground. Each branch of the menu handler except sign-up and password search sets the selected item to a hex colour and tries to clear the others. Those clearing values are spelled "Trasparent" throughout the handler. The backing-field defaults for _logOutColor, _noticeColor, _myPageColor and _createMenuBackground are spelled "Tranparent". Only createMenuBackground is ever assigned the correct "Transparent" in the branches.

Neither misspelling is a colour name WPF knows. These strings are probably bound to Brush or Color properties in the view and go through the built-in converter. An unknown name then fails to convert, the binding reports an error, and the target probably keeps its previous value or falls back to its default. That matches what the user sees: a highlight set by one menu choice is not removed when another is chosen, and the initial state is undefined rather than clear. The cause is purely the spelling, so correcting every occurrence to "Transparent" should restore the intended behaviour without touching the binding setup.

I could go further and change these properties to Brush or Color, or put one shared constant behind them so a typo cannot come back. That would mean editing the bindings and probably every view that uses these names. The task is to make the existing values valid, so I am keeping the string properties as they are and fixing the literals. A constant is tempting, but it is a separate cleanup and I don't want to mix it into a bug fix. I'll still search the XAML and the rest of the project for the same misspellings, because a stray "Trasparent" elsewhere would cause the same symptom.

The second problem sits in the logout branch. After the user confirms, it sets loginState to " 로그인", which correctly shows the button as a login prompt again. But it then sets loginBeforeInfo to "Hidden" and loginAfterInfo to "Visible", which is the signed-in arrangement and the opposite of what a logout should show. I'll swap them so the signed-out panel is Visible and the signed-in panel is Hidden. Module_Main.IsLogin = false is still set afterwards, as the existing comment describes. I am not changing the early return, where the user answers no to the question.

Edge cases: the notice, sign-up and password-search branches only clear the other items and don't touch the login panels, so the swap affects nothing there. The create branch keeps its hex gradient from "#3b3d4c" to "#38bb95", and my page keeps "#3b3d4c". The only values that change are the invalid names, plus the two visibility strings in logout. Visibility strings are converted the same way as colours, so I'll check that "Visible" and "Hidden" are what the view expects. They are valid enum names, so they should be.

For tests, I'd construct the view model and assert that logOutColor, noticeColor, myPageColor and createMenuBackground all start as "Transparent". Then, for each menu type the handler accepts, I'd assert that every non-selected colour property is exactly "Transparent". The create branch needs the sign-in check satisfied first, and logout needs the confirmation to pass. After a confirmed logout, loginBeforeInfo should be "Visible" and loginAfterInfo "Hidden". A view-level check that the bound brushes actually resolve would also catch any misspelling still left in markup.